Generating documents from the Word templates leaves Open XML document handles undisposed. Each call that copies a template or pulls a section part into a memory stream leaves an open document behind. Over repeated exports this can hold onto resources, and it can leave the stream in an unflushed state before we read or fill it. These call sites should release the document as soon as the copy into the stream is done, so that exports stay reliable under load.

In this controller, the section preview and export paths call WordHelper.GetSectionPart and WordHelper.CloneDocumentToStream. Each writes a template or section into a MemoryStream, and the code then reads that stream or fills fields in it with WordHelper.FillFields. The callers discard whatever those helpers return. Other changes are making the helpers return the disposable document object they open over the stream, probably a WordprocessingDocument, and not closing it themselves. As things stand, nothing here would close it. With Open XML, changes are often saved to the underlying stream only on dispose, so leaving it open risks both a leaked handle and a stream whose contents are incomplete when we call ToArray or reopen it.

I considered putting each result in a using block. But every caller here only needs the stream afterwards, and the code works with the stream straight after the call. So the simplest correct fix is to call Dispose right on the returned object at each of the four call sites. Disposing before the next step matters most where the stream is reopened by FillFields or copied into a temp file. If that happens with the document still open, the data may be stale.

Any other callers of these helpers elsewhere in the project still need a look, to make sure they dispose the result or wrap it in using. A test should generate a section part and a cloned header. It should then check that the resulting stream opens as a valid document and holds the expected content and filled fields.